Scene and component timers across the game turn seconds into update ticks with a bare 60, and a few use fixed frame counts like 180 that ignore their own length constants. If the update rate changes, every countdown and difficulty interval drifts. All of them should follow one shared rate.

In this bear scene, increaseCounter is set to INCREASE_BEARS_TIME*60 in the constructor. It is reset to the same value in the update once it hits zero and bears.EnemyP is still below MAX_BEAR_P. The 60 assumes 60 updates per second. The same literal is repeated in the snake/vulture, narwhal, zombie and wolf scenes and in many countdowns. Two places skip their constant entirely. One scene sets countDown to 180 instead of using LENGTH. Another sets counter to 180 instead of using TIME.

I'll use a single tick-rate constant on Game, TICKS_PER_SECOND, and have every site multiply its seconds by it. I'm not adding a per-file constant, because that would still scatter the assumption. The 180 sites should become LENGTH or TIME times the rate, and a stale doc comment needs updating. Comments that still say "60 per second" could go stale too and need a look. A test should pin that the bear interval equals INCREASE_BEARS_TIME times the tick rate. Both the initial and the reset value should be checked.